On these forms, pressing Send or Rcv can hit a connection stream that does not exist. This happens when device 3 has not yet dialled in to the listener, or when the device 4 connect failed while its connect button still turned green. The click should then show the usual "please connect device" message and do nothing else.

Today btnSend_Click only checks whether btnConnect3's FillColor is the green the connect handler sets. The button goes green once a connect is started, but stream3 stays null until the device has dialled in to the listener. So a click in that window gets past the guard with no stream. btnRcv_Click has no check at all. It writes "start" toward stream4, which stays null when the connect failed even though btnConnect4 is green. I could move the colour change so it only happens after a stream exists, but the colour also reflects the listener state. The null stream is the real condition, so I add it to the check. Send gets "|| stream3 == null". Rcv gets an early return on a null stream4 that shows "请先连接设备4", matching the device 3 message.

The sibling forms have the same Send handler, two of them also the same Rcv handler, and need the same guard. Tests should cover two cases. First, in listener mode, clicking Connect then Send before anything dials in shows only "请先连接设备3". Second, a failed camera connect, after its error dialog, followed by Rcv shows "请先连接设备4" and does not throw.